When the wizard reloads itself, for example after confirming the preferences opened from the description's context menu, its state piles up. The title gets a second " - Project: …" suffix. The language label gets the culture name appended again. The description browser's DocumentCompleted handler is attached once more each time, so it fires repeatedly. The configuration dialogs are never disposed, and each pattern selection replaces the diagram image without releasing the old one. Reloading should leave the wizard exactly as a first load would. It should show one title, one language text and one handler, and it should release the dialogs and images it no longer uses.

WizardForm_Load runs again whenever the configuration dialog changes settings. The calls come from the config path inside the load's continuation, from _buttonConfig_Click, and from the description menu's preferences handler, each ending in WizardForm_Load followed by SetFilters. The load was written as if it runs once. It does `Text += " - Project: …"`, `_labelLang.Text += name`, and `DocumentCompleted += …`. Each reload therefore grows the title and the label and adds another subscription.

I want each step to be idempotent rather than adding a "loaded once" flag, because a reload should still pick up a changed project or culture. For the handler, unsubscribing just before subscribing is the usual pattern and is harmless the first time. For the title, I cut everything from " - Project: " onward, then append the fresh suffix. If the marker is absent, Split returns the whole text. For the label, the `+=` implies the designer text is a prefix. I will set it outright to "The local language is " plus the name. That prefix is my inference, and the designer string still needs a look to confirm it matches.

The dialogs all derive from Form, and they are shown and then dropped. I will call Dispose on each once its result is handled. In the config path that happens just before the return. In _buttonConfig_Click it happens after the try/catch, so the dialog is disposed even when an exception is logged. In LoadImageFromStream I keep the previous _pictureBox.Image, assign the new one, and only then dispose the old one. That way the PictureBox never holds a disposed image. The null check covers the first load.

The tests should pin all of this down. The Singleton diagram should be unusable after Observer is selected; GDI+ throws ArgumentException on a disposed Image's Width. After the preferences reload, the preferences form should be disposed, the title and language label should match their values before the reload, and DocumentCompleted should have a single invocation. Alongside this, FormAbout switches to Version comparison and reports failures of the online check, and the privileges helper disposes its WindowsIdentity.